Penalty blurring on the pathfinding grid is lopsided. The first cell of each row and column sums only 2·kernelExtends samples instead of the full kernel, so smoothed penalties near the origin edge come out too low. The blurred result should be the full, symmetric box total.

The blur runs as two rolling passes. penaltiesHorizontalPass[0, y] is seeded by summing samples from x = -kernelExtends up to kernelExtends, and penaltiesVerticalPass[x, 0] is seeded the same way over y. Both seed loops use a strict less-than, so they stop one short. The sample at +kernelExtends is never added, and each seed sums 2·kernelExtends values. A kernel of that extent should span 2·kernelExtends + 1. Every later cell is probably derived from the seed by adding the entering sample and subtracting the leaving one, so an off-by-one in the seed most likely carries down the whole row or column.

The fix is to make both seed bounds inclusive. The clamp of the index to the range 0 to kernelExtends stays as it is, so negative offsets still repeat the edge cell. I still need to check that the rolling update uses the same window width. I should also check whatever later reads these sums, such as a division by kernelSize squared. A test should set a uniform penalty and assert that each blurred cell equals kernelSize² times that penalty, including the cells at index 0.